Lamp, channel and mode indicators in the plug-in's UI do not refresh when the view model changes. The view model does raise change notifications, but under the wrong names. Most properties report their private storage name instead of the public property name. Setting the UV or VIS lamp availability reports a UV lamp state change instead. As a result, bindings to the public properties never update, and availability changes never show. Each property should notify under its own public name, so that bound controls stay in sync with the instrument.

Every setter in this view model follows the same pattern. It returns early when the new value equals the stored one, assigns the field, and calls RaisePropertyChanged with a lambda. The lambda names the backing field: uVLampState, uVLampLife, vISLampLife, manualControlState, selectedDetectorChannel, vISLampState, status, measureMode and channels. RaisePropertyChanged probably takes the member name from the expression body. If so, the raised name is the lowercase field name. WPF-style bindings target the public properties, such as UVLampState and MeasureMode, so they ignore these events and the UI goes stale.

Two setters are worse. VISLampIsAvailable and UVLampIsAvailable both raise for uVLampState. A change in availability therefore reports nothing about availability at all. It also produces a spurious event under a name that matches nothing bound. The UVLampIsAvailable setter writes to a field spelled uVLampIsAvaliable. That spelling is odd but harmless once the notification names the property.

The fix is to point each lambda at the public property it belongs to. I could switch to nameof or string literals instead. But the class already uses the expression-lambda overload everywhere, and that overload is checked by the compiler. Keeping it and naming the property keeps the class consistent and avoids typos. I am leaving the equality guards as they are. The float comparisons on UVLampLife and VISLampLife still treat NaN as always changed and treat 0.0f and -0.0f as equal. The Status guard uses Math.Abs against double.Epsilon on int values, so it only returns early on equal values. Channels still raises only when the collection reference is replaced, not when items are added or removed. This fix does not change any of that.

I still need to check the rest of the project for PropertyChanged handlers or bindings that compare against the old lowercase names, such as "uVLampState". Anything keyed on those names would stop firing after the change and has to move to the public names. I doubt such code exists on purpose, but it needs a look.

A test should attach to PropertyChanged and set each property to a new value. It should assert that exactly one event fires, and that its PropertyName equals the public property name. It should check VISLampIsAvailable and UVLampIsAvailable in particular, to confirm they no longer report UVLampState. A second case should set each property to its current value and assert that no event fires. That pins down that the guards still short-circuit.